The security checks in DualParticipationDetail refer to the SecurityFunction enumeration by its bare name. That name no longer reliably means the Model definition in this view model, so the checks may fail to build or resolve to the wrong thing. Several other view models have the same problem with their own security enumerations. Every check here should clearly use the Model definition: disassociate, show family, open case file, and the participant-linking permission. The rights each one tests must stay exactly as they are today.

Six places in this class check access with the bare name SecurityFunction. The disassociate command and the linking permission use HasUpdateAccess against ParticipantIndividualSearch. The show-family command uses HasAccess against FamilyView, and the open-case-file command uses HasAccess against DualParticipation_OpenCaseFile. In the linking setup, when CNDS is not bypassed and both participant IDs match EditWoman.CndsIdFormat, the code also requires update access to AllowMergeCndsWomen. Otherwise it needs only ParticipantIndividualSearch.

The likely cause is that the bare name now collides with something else in scope, or is ambiguous with it. That could be another type or member called SecurityFunction reachable through imports or inheritance. The same pattern turns up across other view models with SecurityFunctionType, SecureableElement, SecurableFDR, SecuredObject, SecurityOption and SecurityFunctionEnum. So I'll write each reference with the Model qualifier and not rename anything or change project imports. This keeps the fix local to the call sites and matches what the sibling classes do. An import alias at file level would also work, but it hides the intent and differs from the neighbours. I still need to confirm that Model.SecurityFunction actually defines ParticipantIndividualSearch, FamilyView, DualParticipation_OpenCaseFile and AllowMergeCndsWomen with the meanings the old code relied on.

Behaviour must not move. Each command getter still builds a new RelayCommand on every read. The CNDS branch still ANDs the two update rights, and the non-CNDS branch still checks only one. The second argument passed to HasAccess and HasUpdateAccess stays True everywhere. I should also search the rest of this class and the project for any other unqualified uses of these enumerations that would break the same way.

For tests, each command's can-execute should return true or false exactly as the user's rights for the matching function dictate. The linking flag needs checks on both paths. With two CNDS-format IDs and no bypass, it needs both ParticipantIndividualSearch and AllowMergeCndsWomen update rights. With non-CNDS IDs, or with bypass on, ParticipantIndividualSearch alone should be enough. A clean build of the project is the first check.